The two wizard navigation tests, one for the Next button and one for the Back button, are near-copies of each other. They have also drifted apart: the Next test checks that the page it leaves is taken out of the host's controls and no longer has an ActiveHost, but the Back test never checks this. So a Back navigation that leaves the old page attached would still pass. Both directions should be verified the same way, including that cleanup. The shared scenario should live in one place so the two tests cannot diverge again.

Today NextMovesToTheTargetPageUnlessNoneIsNamedOrCancelIsSet and BackMovesToTheTargetPageUnlessNoneIsNamedOrCancelIsSet follow the same script. Each hooks a handler that copies TargetPage and Cancel from a shared WizardButtonClickedEventArgs into the event args, then sets the host's ActivePage to a starting page. It then clicks three times: with no target, expecting no move; with a target but Cancel set, expecting no move; and with Cancel cleared, expecting the move. Only the Next test goes on to assert that the old page is gone from host.Controls and that its ActiveHost is null.

I'll move the scenario into a private helper. It takes the button to click, the from page, the to page, and a callback that subscribes a WizardButtonClickedEventHandler to the right event. The events differ: NextClicked on the first page and BackClicked on the second. Passing a subscribe action such as h => this.first.NextClicked += h lets the helper stay ignorant of which event it is, with no reflection or event-name strings. I could parameterize the tests with xUnit Theory data, but events and instance fields don't fit neatly into inline data. Two small Facts that each call the helper read more clearly and keep the test names descriptive.

The helper asserts the full sequence for both directions. The page stays put with no target, and stays put when Cancel is set even with a target named. With the target named and Cancel cleared, the active page becomes the target, the from page is no longer in host.Controls, and from.ActiveHost is null. The Back test gains the cleanup checks. If Back currently fails to detach the old page, this will show up as a real failure, and I'd need to look at the host's navigation code rather than weaken the test. The helper needs Action and Button in scope. Those usings probably already exist, but I should check.